Three comments above the low-priority refresh calls in the WCS package still start with an internal tracking tag and number ("B002 #8377:") before the Italian explanation. These references mean nothing to anyone reading the code and clutter the source. The comments should keep only their explanatory text, and the behaviour of the code should stay exactly as it is.

In three places the code calls Globals.BIGSrv3.Refresh with the fixed GUID "11111111-1111-1111-1111-111111111111" and the event name "RESERVED_DB_ACCESSCONTROL_FAILEDOPERATION_INSERTED". Each call passes Globals.CurrentFalconGatewayInstanceGuid, BIGServer3.Priority.prLow and "srvWCSService", and all three sit inside a SendRefresh check or a nested block. Every call has the same comment above it, beginning with "B002 #8377:" and then explaining in Italian that the change is about setting priority for the refresh table. I want to drop that prefix and keep the explanation.

I am leaving the comment's wording alone, including the "Modfica" and "resentare" misspellings. Fixing or translating it would be a separate matter, and this edit should stay narrow. The calls, their arguments and their conditions stay as they are, so nothing here can change at runtime. I will search the rest of the project for other comments that carry the same tag, because those probably need the same cleanup to be consistent. That is not required for this file to build or behave correctly, though. There is no behaviour for a test to pin down. The only checks are that the file still compiles and that no other "B002 #8377" prefix is left in this file.